In the endless-mode score watcher, the local holding the level-time subscription is called scoreSub. That name suggests it is the scores subscription, which makes the cleanup logic easy to misread. It should be named for what it holds, with behaviour left exactly as it is.

Right now, inside the endlessGM map, scoresS subscribes to egm.scores. For each board it builds a Data.FBScoreBeater and subscribes to Utils.LevelState.levelTimeRef so the beater's currentScore follows the level time. The variable scoreSub stores that inner level-time subscription. Before each new one is stored, the old one is released. The returned Subscription.a releases scoresS first and then whatever scoreSub holds. The trouble is the name. scoreSub sits right next to scoresS, so someone reading quickly could assume the scores subscription is being released twice, or that the level-time one is never released.

I'm renaming it to levelTimeSub in all four places: the declaration, the each/unsubscribe on a new board, the reassignment, and the final disposal. It's a pure rename of a local, so nothing outside this lambda needs to change, and the unsubscribe order and Option handling stay the same. No new test is needed. Existing behaviour, where only one beater follows the level time and exit releases both subscriptions, should still pass.